In the AxisMediaControl mouse-move handler, the event coordinates are copied into two locals that are used exactly once. This adds noise to a small handler. Tidy it so the hover check reads directly from the event arguments, with no change in behaviour.

Right now AxisMediaControl_OnMouseMoveEventHandler copies e.fX and e.fY into mouseX and mouseY. It then builds a Point from them to test against _videoViewerWF.ClientRectangle. If the point is inside, it casts Parent to VideoControl and calls OnMouseHover. The locals are never reused or changed, so they give no clarity and only lengthen a handler whose real content is the containment check and its comment. Passing e.fX and e.fY straight into the Point constructor keeps the same values, the same order and the same Contains check.

I am keeping the comments, including the note that Parent must be a VideoControl. The unchecked cast stays as it is, because changing it would be a behaviour change and does not belong in a cleanup. No other code depends on these locals. A test only needs to confirm that a point inside the client rectangle still triggers hover and a point outside does not.